The Tmall exchange "confirm shipment" flow needs the express company's name. The client-side contract for that data has no name member, so the name the service sends is never readable. Operators must be able to pick a courier by name and have that name submitted.

The contract class just before the NoInvo contract is probably the express-company type that GetTbExpressCompanyAsync returns. Today it carries only ExtensionData, the PropertyChanged event and the RaisePropertyChanged helper, and declares no member for a name. Any name the service sends therefore ends up in ExtensionData and cannot be used. The new shipment-detail control reads company.Name and passes it to TbExchangeConsigngoods, so the member has to exist.

I will add a string Name property marked DataMember, backed by a private field, whose setter raises PropertyChanged. That matches how the OpenID member is being added to another contract, so I do not need to regenerate the whole service reference. The data member name has to match what the EOEntity contract sends. If the service leaves it out, Name is null and would be sent as the company, so I still need to check that. The combo box probably binds its display to Name, which I also need to check. A test should deserialize a payload that includes Name, assert the property is filled in, and assert that setting it raises PropertyChanged for "Name".